Several small helpers in the UI code store a computed value in a local variable and then return that variable on the next line. Static analysis flags this as noise. The helpers should return their results directly, with no change in behaviour, so the code reads cleaner and stops raising warnings.

In this layers file, ElementYDelta and ElementXDelta each read one coordinate of the cursor point. They get the covered element's page coordinate through GetCoordinatesWRTPage, offset by half of _heightToCover or _widthToCover. They store the difference in yDiff or xDiff and return it straight away. The local adds nothing. It is not reused, not logged, and not needed for debugging. The same pattern shows up in the footer's DefaultHeight, DistanceBetweenPoints, the color bridge fallback and the cube-face transform helper, so I am tidying all of them together to keep things consistent.

I keep coordinateCursorPoint and coordinateCoveredElement because they name the two operands and make the subtraction readable. Only the temporary that holds the result goes. This is a pure refactor: the subtraction order, the offsets and the return type all stay the same. Existing tests for the delta calculations should pass unchanged, and a test that checks signed X and Y deltas for a known element position would be enough to confirm that.